When the startup sequence fails because the WAS no longer recognises the saved session, the app only reports a generic connection failure and closes. The stale session stays on disk, so every later launch fails the same way and the user can never sign in again. Also, after the user removes a device from the device-limit screen, the startup sequence moves on using out-of-date device information. Both flows should recover properly.

Today every error from the startup observable ends in MsgBox.Show(Localize.was_error_connectfail) and then Close(). An expired or unknown session looks the same as a network failure, and nothing clears the stored key. I'll look at the exception: if it is a WasApiException with ErrorCode 1202, I show the WAS's own message with MsgBox.ShowWasError, delete session.apikey from EnvConfigCommon.Instance.CommonEnvFolder, clear the key on both SharedData.Instance and WasApi.Instance, and open a new LoginDlg before this window closes. Every other error keeps the generic message. Clearing both places matters, because either one could still send the dead key. The new LoginDlg has to be shown before Close() runs. The app now sets ShutdownMode.OnLastWindowClose, so if no window were open when this one closes, the program would quit. File.Delete does not throw when the file is missing, so a missing key file needs no extra check.

For LimitDeviceView, the DeleteConfirm handler currently calls ShowNext directly, so the next step probably sees a device list that still counts the removed device. I'll first run CommonWork.RefreshDeviceInfos off the UI thread with Observable.Start, then come back to the UI thread with ObserveOn(this) and call ShowNext. If the refresh fails, I'll surface it with ShowWasError. A test should check that error 1202 leaves no session file and a null ApiKey, and that other errors still show the generic connection-failure message.